The diff dialog's comparison modes have names that do not say what is compared. PanelSheetAutoAssign compares every PCB against Gerbers. GerberFiles compares one Gerber with another. PcbWithNcFiles compares a board with an NC drill file. Other callers pass names that do not match these. Anyone reading a switch over the mode has to work out what each member means from the importable file kinds it sets. I want each mode named by its left side, its right side and whether it works on all files or a single file, with the dialog behaving exactly as it does now.

Every branch in this dialog keys off DiffMode.Value, a DiffImageMode. The real meaning of each member only shows in the pair of ImportableFileMode values the first switch builds. PcbAllAutoAssign pairs PcbAll with PcbAll. PcbAutoAssign pairs PcbSingle with PcbSingle. PanelSheetAutoAssign pairs PcbAll with GerberAll. PanelSheetGerberAutoAssign pairs PcbSingle with GerberSingle. GerberAutoAssign is GerberAll to GerberAll, and GerberFiles is GerberSingle to GerberSingle. PcbWithNcFiles is PcbWithDrill against DrillSingle, and SchematicSheets is SchAll to SchAll. The names "PanelSheet" and "Files" hide this, so I plan to rename each member after what it compares. The new names are DiffModePcbToPcbAll, DiffModePcbToPcbSingle, DiffModePcbToGerberAll, DiffModePcbToGerberSingle, DiffModeGerberToGerberAll, DiffModeGerberToGerberSingle, DiffModePCBToNcDrill and DiffModeSchToSchAll.

The mapping has to be exactly one to one, and the risk is getting a pair crossed. I will derive each new name from the ImportableFileMode pair, not from the old name. The grouping at the bottom of the file is a check on that. The single-source cases read ImportFile1, and the "All" cases read CaptureTarget1. Under the new names that split does not line up cleanly: the first group holds the four single-file modes and also DiffModeSchToSchAll, while the other three "All" modes are in the second.

The most delicate spot is the boolean passed to PcbDiffCapture and SchDiffCapture. It is currently true for PcbAutoAssign or PanelSheetAutoAssign. Under the new names that becomes DiffModePcbToPcbSingle or DiffModePcbToGerberAll. I am keeping that pair as it is. The new names make the pairing look odd, since it mixes one single mode with one all mode, but this rename must not change what the capture classes receive. Any question about that flag belongs in separate work. The schematic call keeps the same expression. The same care applies to _create_import_file_layer_option. The IsGerberMode override stays on the PCB-to-Gerber-all mode, and the IsPcbAppearanceCompare override stays on PCB-to-PCB-all. The _subscribe filter that turns off superposition preview must still target only the schematic mode.

I am deliberately not adding a lookup table or an extension method to describe modes. The switches are the dialog's real behaviour, and the names alone are enough to make them readable. Renaming the members instead of adding aliases also means no caller can keep using a misleading name.

Outside this file, the enum declaration itself has to change. Every caller has to move to the new names too. The other dialog opens the diff dialog with a project (schematic-to-schematic) and with a pair of boards (single PCB to PCB), so those calls need the matching members. I still need to check whether DiffImageMode values are persisted in settings or compared by name or number anywhere. If they are, I keep the underlying numeric values and member order unchanged so saved state keeps its meaning. I also need to check the XAML bindings, converters and resource keys that might refer to members by string.

A test should pin the mapping, not the names. For each mode it should confirm the ImportableFileMode pair the dialog sets up. It should confirm that only the PCB-to-PCB-single and PCB-to-Gerber-all modes pass true to the capture. The single-file Gerber and NC drill modes should go straight to the single comparison without the assign tab, and the schematic mode should switch superposition preview off. With those in place, a crossed rename would fail the test instead of quietly changing which files get compared.